Sprite lookups across the game rely on bare integer indices such as 7, 8 and 10 to pick textures from the sprite list. Nobody can tell which image a number refers to, and reordering the sprite list would silently break drawing. Sprite references should be readable by name throughout the code so that they stay clear and easy to maintain.

In this painter file, the floating-item source rectangle checks `SpriteIndex == 10` to spot the drill. `DrawRope` picks sprite 7 for the top rope and 8 for the rope body. The same habit shows up everywhere else. Constructors hard-code indices such as 3 for the camp, 26 for the pit trap and 5 for monsters, and the item-to-sprite mapping and border drawing do the same. Nothing ties these numbers to the texture load order, so the code is fragile and hard to read.

I'm replacing each literal with a cast from a named enum on `Game1`, using names like `Drill`, `RopeTop` and `RopePart`. Named constants scattered per class would duplicate knowledge. An enum kept next to the sprite loading keeps the order in one place. The enum values have to match the existing load order exactly, or every object draws the wrong texture. A test, or at least a visual check, should confirm that each named value resolves to the same index as before, for example that `Drill` is 10 and `RopeTop` and `RopePart` are 7 and 8. The sound indices probably deserve the same treatment.